In the career logbook, the class selectors and page elements (track and race leaderboards, photo, reward, wishlist) can be clicked with the mouse, but a gamepad player gets no proper way to act on them. The selection can move between them, but the south button does not open or choose whatever is selected. With a controller, the player should be able to move onto a class selector or page element and press the south button to open its popup or switch class, and then return to the same element after closing the popup.

Right now PageClassSelector and PageElement are plain Button subclasses. A click fires onClick, which opens the element's popup or picks the class. The window's rule is that only Mouse or None produce clicks. Under a gamepad, the south button goes through CareerRacesWindow's select event instead, and nothing hands that event to these logbook controls. So selecting one with the stick does nothing useful. The stale comment on PageElement says "a click (or submit)", and that promises more than the code delivers.

My plan is to have both classes implement ISelectHandler. When one gains selection, it asks RewiredGlyphManager for the last active controller. If that controller is neither Mouse nor None, the element calls CareerRacesWindow.Get.SetSelectEvent with its own onClick.Invoke. I'll put that in one internal static helper on PageClassSelector and have PageElement call it, so the rule lives in one place. Overriding OnSubmit would be the other option, but it would skip the window's existing south-button plumbing and the prompt it shows. Routing through SetSelectEvent keeps the "Drive" label showing button.select, matching how the rest of the window works. If the mouse was the last controller, I leave the event alone, so mouse clicks keep working as before.

One edge case is an element that is hidden, because PageElement.SetActive turns it off for some page states. It should never be selectable, so it won't take over the event. I still need to check that closing a popup with Cancel restores the selection to the same element, and that CareerRacesWindow exposes SetSelectEvent publicly. The test should drive the selection with the horizontal axis across the race leaderboard, track leaderboard, photo, reward and Class2. At each stop it should check the selected name and the button.select prompt, and at the track leaderboard, photo and reward it should tap Submit to see the popup and tap Cancel to confirm the selection is kept. A final Submit on Class2 should switch the page to the Holzberg RS class.